In the alarm rule editor, the edited state is wrong when a schedule is missing. Clearing a rule's schedule, or assigning one to a rule that started without one, is not reported as an unsaved change. Adding or removing a schedule should count as an edit, the same way a mode or schedule change does.

Today IsEdited returns false whenever _alarmRule.Schedule is null, so clearing a schedule never counts as an edit. The opposite case is worse. If the rule now has a schedule but the snapshot _initialSchedule was null, the Name comparison dereferences a null and throws from a property getter. That is probably evaluated by bindings or save prompts. The doc comment also says a rule with no current schedule always reports false, which describes the bug.

I keep the guards for _alarmRule and AlarmRuleModeVm but drop the Schedule check. The mode comparison runs as before. The schedule part then splits four ways: both null means not edited, exactly one null means edited, and both present falls back to comparing by name, as before. I am keeping name rather than guid on purpose, and the comment should state the new presence rule. Tests should pin down all four null combinations, plus a mode-only change while no schedule is set.